Several places in the gadgets code call ToString() on values that are already strings. Examples are XAttribute.Value, XElement.Value and the TabLink string on the tab arguments. The extra calls are noise and get flagged by code analysis. They also make readers wonder whether a conversion is meant to happen. The goal is to drop these redundant conversions across the gadget code without changing any behaviour, so the code reads more plainly and the warnings go away.

In this file the module list is built by adding moduleDetail.Value.ToString(). The selected module's display name ends in Attribute("name").Value.ToString(). The SelectionChanged handler reads Attribute("value").Value.ToString() from the selected XElement. In every case Value is already a string, so ToString() hands back the same instance. Removing it changes nothing the user sees. One edge case does not move: a missing attribute makes Attribute(...) return null, and that throws a NullReferenceException whether or not ToString() follows. A null Value cannot occur, because XAttribute.Value and XElement.Value never return null. A cast or an explicit (string) operator would only add weight. Guarding against nulls would be a separate change in behaviour and does not belong in a cleanup like this.

The same pattern exists in the content-type gadget's title lookup, in the Type attribute comparisons against "ContentType" and "LPADropdown", and in the martindale/mlink checks on args.TabLink. Those should be fixed alongside this file so the cleanup is consistent. I should probably confirm that TabLink is typed as string. I'll also search the rest of the project for any similar redundant calls I've missed. Since this is purely a refactor, no new test is needed. The existing behaviour still needs checking: choosing a module produces the same TopicTreeView URL with the right moduleid, and the combo box still shows the correct default display name.